The shared library this view model relies on no longer offers the synchronous department-by-deposit-right query or the logger's WriteException method, so the tab fails to build. It should compile against the library's current async-only API and logger while its loading logic keeps behaving as before.

Right now this view model calls SolteTia.TelleNor.ApiQueriesCustom.GetDepartmentsByDepositRight() synchronously while it filters the PSO source list. In the catch block it logs with TraceLogger.Instance.WriteException(ex). The library now exposes GetDepartmentsByDepositRightAsync and a Write(ex) method on its loggers, so both calls need updating. The same migration is going on in the neighbouring tabs and in the sender helpers.

The enclosing method is synchronous, and making it async would spread up through its callers. So I block on the async call with Task.Run(...).GetAwaiter().GetResult(), which is the pattern the other tabs use. Running it on the thread pool avoids capturing the UI synchronization context, which could otherwise deadlock. GetAwaiter().GetResult() also rethrows the original exception rather than an AggregateException, so the existing catch still logs it. I need a System.Threading.Tasks using. A test should confirm that the filtered list and the logged exceptions are unchanged.